Solver.exe is started in several ways: by RFEM, by ESA, from the developer window, and now also by the calculation manager using a named command line such as "-caller MANAGER -name ...". The facts about a run (who started it, the parent window handle, the spec and the language) are held in separate global fields that are filled from different places. That makes the new launch path hard to support and lets these values disagree. The calculation setup should read all of them from one shared, parsed set of arguments. Behaviour for existing hosts must stay the same.

Today the LibCalculactionData constructor takes the kind of run as an eTypeOfCalculation and uses it to choose the strings file. RFEM gets RF_RC_Solv_Strings.xml. ESA gets SolverStrings.xml. DEVE starts with SolverStrings.xml and switches to the RFEM file when data_ee.system reads "RFEM" in any case. The constructor builds LibFileDataEE from the command line and passes command_line_arguments.GetLanguage() into LibSolverStringTable. When it shows dialogs, it minimizes them if data_ee.NoDlg is 1. It shows them in the taskbar only when the Fortran module runs STANDALONE and LibGlob.ESA_parentWindow is zero. After an exception it opens LibFormException unless LibGlob.TypSpusteneAplikace is RFEM.

The problem is that these facts come from separate global fields, each set at a different point: TypSpusteneAplikace, ESA_parentWindow, and LibGlob.spec in LibFortranModul. A run launched by the calculation manager arrives with a named command line, and none of these fields is fed from that form. I want one object, LibGlob.Arguments, that parses the command line once, in either its named or positional form, and holds the caller, parent handle, spec and language. Everything else then reads from it. LibFortranModul is already moving spec and lang there, and the developer window sets LibGlob.Arguments.caller.

So in this class I switch the type to eCaller. The exception check becomes LibGlob.Arguments.caller != eCaller.RFEM, and the taskbar check uses LibGlob.Arguments.parent_hwnd_IntPtr. I also publish the parsed EE file as LibGlob.data_ee in the same assignment. That way the new RFEM/manager window can read no_dlg right after it builds the calculation data, without going through LibGlob.calculation_data. The rename of NoDlg to no_dlg has to be carried into the developer form's read and write code as well.

I could instead keep the old globals and add new ones beside them. But then two fields would describe the same caller or handle and could drift apart, which is the failure I am trying to remove. I could also keep passing the language into the string table. Since the string table no longer takes it, the language has to come from the shared arguments, and that raises an ordering question I still need to check. In this constructor the string table is built before LibFortranModul, and LibFortranModul is what writes LibGlob.Arguments.lang. For host launches the parser probably sets lang earlier. In the developer path, though, the language chosen in the combo box may not yet be in the shared arguments when the table loads. I need to look at how LibSolverStringTable finds its language.

Other edge cases. The manager caller is not RFEM, so it will get the exception form, which I believe is intended. The DEVE fallback based on data_ee.system stays unchanged. A standalone run with a zero parent handle must still appear in the taskbar. An embedded run with a handle must not.

Tests should pin down the following:
- the strings file chosen for RFEM, ESA and DEVE, including "rfem" in lower case
- that LibGlob.data_ee is the same instance as calculation_data.data_ee after construction
- that no_dlg of 1 minimizes both the nonlinear and the SPRUT dialogs
- that the taskbar flag is set only when the system is STANDALONE and the parent handle is zero
- that the exception form is suppressed only for the RFEM caller
- that the string table uses the language the user selected in the developer window